The spectrum file writer and several readers and helpers carry casts that add nothing: the spectrum item is cast before reading its sampling settings, a null is cast to a nullable float in conditionals, and int arrays are cast before copying. They clutter the code and draw compiler or IDE hints. Remove them and keep every written and read value as it is today.

In the spectrum writer, `spectrumDataItem` is cast to `DmsDynamicDataItem` twice to reach `SamplingSettings`. When the settings are missing, mode falls back to 0 and bandwidth to `float.NaN`. The rest of the method already reads `TimeStamp`, the speeds, delta times and DC values straight off `spectrumDataItem`. So the variable's declared type probably already exposes `SamplingSettings`, either as `DmsDynamicDataItem` or a subtype of it. I need to confirm that. If the declared type were a base type or an interface, the cast would be a real narrowing that can throw, and dropping it would change behaviour. Reading the property directly keeps the null-conditional and both fallbacks exactly as they are.

The same cleanup goes in the other files. In the frequency-line and spectrum readers, the `(float?)null` in `hasSpeed ? speed : (float?)null` and `hasSpeed ? endSpeedValue : (float?)null` becomes a plain `null`, since the target type already decides the nullable type. `IntList` passes its int arrays to `System.Array.Copy` without casting them to `System.Array`. A test should pin the writer's output: mode 0 and NaN bandwidth when `SamplingSettings` is null, and the real mode and bandwidth when it is set.